The three difficulty button handlers in DifficutlySelectGui each declare a local variable only to pass it straight into BeginDailyChallenge. This is needless noise in simple handlers. The handlers should read as one direct call each, with no change in behaviour.

Right now ButtonEasySelected, ButtonMediumSelected and ButtonHardSelected each assign a DailyChallengeDifficulty value to a local named difficulty and then call BeginDailyChallenge with it. The local is never read again, so it adds a line per handler without adding meaning. The enum member name already says which difficulty is chosen. I'm passing DailyChallengeDifficulty.Easy, Medium and Hard straight to BeginDailyChallenge.

I could fold the three handlers into one that takes a parameter. But these methods are probably wired to UI buttons by name. Changing their signatures could break those bindings, so I'm keeping all three public methods and their names as they are. Nothing else needs to change. The class name's spelling stays as well, since renaming it is outside this cleanup. Behaviour is identical, so existing checks that each button starts the challenge at the right difficulty should still pass unchanged.